Choosing a printer for the program's printouts crashes today: setting the default printer throws a not-implemented error. The program should remember the chosen printer name, with an empty name meaning the system's default, so later printouts go to the right printer.

In CMisc2, SetDefaultPrinter only throws NotImplementedException. Any caller that sets the printer fails, and nothing records the chosen name for printing code to read later. The class also carries a long block of using directives that none of its code needs.

I'll keep the name in a static property, sDefaultPrinter, with a private setter so only SetDefaultPrinter can change it. It starts as "", meaning the system's default printer. A null argument also becomes "", so readers never have to check for null. I'll drop the unused usings and rename the parameter to sPrinterName so its meaning is clear. The callers that print on regular printers probably still need a look, to confirm they read this property and treat "" as "no override". A test should check that the initial value is "", that a name is stored as given, and that passing null resets it to "".